When two passengers get into the pickup vehicle close together, the second one starts boarding before the first is counted. Both can end up on the same seat and the count is wrong until the first finishes. Each passenger should claim a distinct seat as soon as they start boarding.

Right now `PassengerEntry` does several things before it calls `passengerManager.IncrementPassengerCount`. It opens the door, turns on `pickupCam`, freezes the vehicle and plays the get-in animation. The increment only happens near the end, after the sit clip, just before the rigidbody is made non-kinematic again and the camera is turned off. During the get-in period, which is about 1.2 s, the manager still reports the old count. So a passenger who starts boarding in that window picks the same seat as the one still animating.

The simplest fix is to move the increment to the top of the coroutine, so the seat is reserved the moment boarding begins. I could instead add a separate "boarding in progress" flag, but that would duplicate state the manager already tracks. The door, camera and kinematic handling stay where they are.

One edge case: if the coroutine is ever stopped partway, the count will already include that passenger. That is probably acceptable, but it is worth checking how the manager handles it.

A test should start two boardings within the window and check two things: the count rises by two, and each passenger gets a different seat.